The rich-man activity does not build with the current game code. It compares the VIP state against a member name that the VIPState enum no longer has, and it drives its gift-box images through an enum that no longer exists under that name. The other activity and bonus popups have the same VIP-check problem. Each popup should again choose the non-VIP or VIP profile frame correctly, and the rich-man board should show its prize boxes open or closed as before. This matters so the project compiles and behaves consistently across popups.

SetProfileFrameImage in ActivityRichMan compares M_GameData.GetVIPState() against VIPState.is_not_vip. The sibling popups use VIPState.NotYetBought, NotVIP, NO_VIP and Ordinary for the same "not a subscriber" case. Those names disagree, so probably only one, or none, of them matches the enum as it stands. The member the rest of the code is moving to is VIPState.Not_Subscribed. I switch the check here to that member so the branch that sets profileFrameSprite[0] and [1] keeps its meaning. ActivityIce, ActivityEnergyOneWin, ActivityEnergyTotalWin, DailyBonus and PopupBonus get the same treatment alongside. I keep each comparison's direction as it is: == stays ==, and DailyBonus and PopupBonus keep their != checks.

The second part is the gift-box state. ChangePrizeImageState takes a BoxState with open and close members. Its callers are the prize-landing callback in the move logic and the loop that marks levels at or below lastLevel, or already opened, as open and the rest as close. The enum to use is State, with the same open and close members, so I change the parameter type, the switch cases and every call site together. I rename rather than add a local BoxState alias, so there aren't two enums for the same thing. The behaviour stays the same: open hides child 0 and shows child 1, and close does the reverse. I still need to check that State is not ambiguous with another type in scope, since it is a generic name.

For testing, the project must compile. A non-subscribed player should see the first pair of frame sprites in every popup, and a subscriber should get the other pair. On the rich-man board, levels up to lastLevel and levels already opened should show the open child, while levels ahead of that show the closed one.